The Shuttle engine no longer builds against the updated SAP connector library. The LaunchGui setting it uses has new value names, and the old False, External and Logon values are gone. When the engine logs on for a Shuttle file, it must still decide, as it does today, whether to open the SAP GUI. That decision comes from the script's launch flag, from debug runs and from an existing connection. This matters because playback and debugging depend on it.

In the logon path for a Shuttle file, the local Launchgui starts as LaunchGui.False. The code checks whether the connector's AdvanceProperties.LaunchGui differs from False to learn whether a kept connection already has a GUI. That result decides whether the connection is reused or logged off. The code then sets LaunchGui.External when pblnLaunchGuiInScript is true, and also when pblnLaunchGuiForDebug is true, so debug runs always get a visible GUI. The updated library no longer offers those members, so none of this compiles.

The mapping I intend is direct. "No GUI" becomes LaunchGui.No, and "show the GUI" becomes LaunchGui.InForeground. I keep the comparison as "not equal to No" rather than listing the values that count as launched. That way blnLaunchGuiSet keeps the same meaning: any value other than the no-GUI one means a GUI is set. It also stays correct if the library adds more launch modes. The manual-logon branch, which leaves the connector's existing setting alone, should not change.

Other places need the same update. One file sets LaunchGui.Logon by default and should use InForeground too. I still need to confirm that this does not change what appears on screen. The type now appears to come from DalbeTia.Common, so that file needs the import. Transaction.Start probably no longer returns a plain long, so its callers need an explicit cast. A test should check four cases: no script flag gives No, the script flag gives InForeground, a debug run forces InForeground, and the reuse-or-logoff decision still follows from comparing the kept connection's setting against the script flag.